The expiry-date field in CKFloatingExpDate never reports itself as edited when the user picks a date. Its FormState only becomes Edited when FormState itself changes, so a changed date goes unnoticed. Picking a new date should mark the field Edited, so forms can tell that the user touched it.

Right now the constructor subscribes CKFloatingExpDate_PropertyChanged to the control's own PropertyChanged, and the handler sets FormState to Edited only when the changed property is "FormState". That can only react to FormState already changing: it rewrites the value to Edited and then fires again. It never reacts to what the user actually does, which is change the date in datePicker. I'll subscribe the handler on datePicker.PropertyChanged instead and compare against DatePicker.DateProperty.PropertyName rather than a literal string, so a typo can't silently break it. This also drops the self-triggering loop on FormState.

Setting MinimumDate just before subscribing shouldn't count as an edit, and it doesn't, because that happens before the handler is attached. A programmatic Date assignment after construction, such as binding an initial value, will probably mark the field Edited too. That is worth a look. I'll update the XML doc comments here and in the partial class to describe the new trigger. A test should confirm that changing datePicker.Date sets FormState to Edited, and that setting FormState to some other state no longer forces it to Edited.